Copying a video link should bring up the convertible-link popup with audio choices (MP3 and plain audio) and an MP4 video choice. The popup's supported audio and video format lists are never filled in, so it can't offer those choices. Clipboard detection is now wired up, so this matters.

In ConvertibleLinkViewModel, SupportedAudioFormats and SupportedVideoFormats are declared static readonly with no initializer. As I read the class, nothing else assigns them, so they stay null. Any code that filters or lists formats against them probably throws or shows nothing when the popup is built. Until now the popup was hardly reachable. ClipboardChecker now polls the clipboard, sends convertible links to NotifyConvertibleLink, and builds the popup on the UI thread, so this path now runs.

I'll initialize both fields inline: Mp3 and Audio for audio, VideoMp4 for video. That is simpler than a static constructor, though fixed arrays exposed as IReadOnlyCollection can still be cast back to arrays and changed by callers. I should still check where the fields are read, to confirm which formats the popup shows for each host type. A test should build the view model from a Youtube video check result and assert that it offers exactly these formats without throwing.